Two helpers in the render code misbehave. The JSON string helper lets tabs and other control characters through unescaped, so its output can be invalid JSON that parsers reject. ApplyLayer can fail to add a Canvas when the object has none. The JSON text should always be valid, and ApplyLayer should always end up with a usable Canvas before it sets sorting on it.

J escapes backslashes, quotes and newlines and drops carriage returns. Any other character below 0x20, such as a tab, a form feed or a NUL, goes into the literal raw, and JSON does not allow that. Rather than add one Replace per character, I run a single pass after the existing replacements that turns anything left in the 0x00–0x1f range into a \u escape with four lowercase hex digits. By then the newlines are already written as a backslash and an n, and the carriage returns are gone. So the pass only meets the remaining control characters, and the old behaviour for newlines and carriage returns stays as it is. I also update the doc comment to match. A test should check that a tab comes out as \u0009, that \r is still dropped, and that a"b still gives "a\"b".

ApplyLayer uses ?? on the result of GetComponent<Canvas>(). That operator checks the bare reference and skips Unity's overloaded null check. When there is no Canvas, GetComponent probably hands back a fake-null object in some cases, so ?? keeps it and AddComponent never runs. The overrideSorting assignment then fails. I switch to an explicit == null check. A test should call ApplyLayer on an object with no Canvas and assert that a Canvas exists with overrideSorting set.